The comments in the UI flow tests carry leftover tags such as "J15", "J14", "J12", "J13" and "N7", "N6", "N5" in front of each described section. Nothing else in the code explains these tags. A reader cannot tell what they refer to, and they make the comments look like pointers to something that is missing. I want every flow comment to say only what the section does, with the tags gone, in RegionsAndGuildBattlesFlow and the other flow test classes. The comments should read as plain descriptions, and the tests themselves must behave exactly as before.

RegionsAndGuildBattlesFlow builds one long script string in its constructor and passes it to FlowTests.Play, with a "then:" script and the number 200. Between the concatenated pieces sit comments describing each part: the region reward, the repeat battle, the guild battle and the hero story. Each comment starts with a tag like "J15" or "J14". The tags are not in order (15, 14, 12, 13), and nothing in the file says what they index. They read as references to an outside list that a maintainer cannot look up.

The fix is to delete the tag from each comment and keep the prose as written. The prose already names the section and what the steps check, so nothing is lost. I also considered other options. One was to turn the tags into something meaningful, such as method names or region markers. Another was to split the script into named constants the way the class already does with JoinKnights, FightFirst and OpenBook. Both would change code structure for what is a comment problem, and both would risk touching the script string. Stripping the prefix keeps the edit to comments only.

Only comment text changes. No script token, wait, path or concatenation moves. The "then:" argument and the 200 stay as they are, so Output should be produced exactly as before. The main thing to be careful about is the comment/code boundary. Each comment sits on its own line inside the expression, and the line after it begins with "+". I must not accidentally merge a comment into a code line or drop a "+", because the string would then silently change.

The same tags appear in the sibling flow classes. HeroScreensFlow has J14, J8, J7 and J15 in its steps array. One comment there reads "J8's mistake", so dropping the tag needs a small rewording to "a mistake" to keep the sentence readable. EventsAndTrainingFlow has J8, J9 and J10. BreakingFlowTests uses N7, N6 and N5 followed by a colon, and the colon must go along with the tag. There are probably more in other flow files. I'll search the test project for comments starting with "J" or "N" plus a digit, so that nothing is left inconsistent. Where a tag also works as part of a sentence, I'll rephrase rather than just cut it.

Some spots need care. Multi-line comments must keep their continuation lines intact, like BreakingFlowTests' second line about the Sapphire and plain Ruby. A tag-like token can also appear in a real path or value and must not be touched. The region reward comment, for example, sits next to paths like "RegionReward", and the scripts contain things like "Stage_1_0" that must stay exactly as they are. So I'll only edit text after "//".

For testing, no new assertion is needed, since behaviour is unchanged. The existing flow tests should still build and pass with the same Output as before. That confirms the script strings are byte-identical and only comments changed. A quick search for leftover tag patterns after the edit is the practical check that the cleanup is complete.